The test suite has grown to check things the renamer does not need to guarantee. It covers a shell-icon helper, a standalone image-dimensions helper, an extra ReplaceNth case and the rule for how enum titles are chosen. Some unused bitmap resources (Flag, Tools) also linger. Trim the suite and resources so they cover only the behaviour the renamer actually relies on.

In this test file, the string-extension test checks ReplaceAll, ReplaceNth and ReplaceLast on Monkey. One ReplaceNth assertion passes an upper-case needle "FUNKY" with n = 1 under CurrentCultureIgnoreCase. That overlaps with the case-insensitive assertions next to it: n = 2 and the out-of-range n = 4, which must return Monkey unchanged. I drop it and keep those two as the checks for case-insensitive matching and the no-match path. TitleIsTheDescriptionElseTheMemberName fixes a rule about Title(): use the description ("left + right" for SpaceType.LeftRight), else the member name, down to a WinForms AnchorStyles value. That is more than the rest of the suite needs. The enumeration tests already exercise Title() through Translate() and ToEnumeration. The System.ComponentModel import then probably has no other user, so it goes too.

Elsewhere, the image test loses its ImageDimensions.GetDimensions assertion and the FileRenamer.Classes import. It keeps the check that FileInformation reports "64 x 48". The shell-icon test using WindowsFileIcon and Common.ResizeIcon goes. The Flag and Tools accessors leave the resources class, and I still need to check that nothing else references them. Afterwards the remaining assertions should still build and pass. That includes the Spanish-language round trip through ToEnumeration and the null result for an unknown string.